OperationResultStatus carries many alternate names for the same values, such as Success for Ok, ServiceConnectionError for CommunicationError and WrongCredentials for InvalidLogin. Callers use them interchangeably, so it is hard to tell which outcome code actually checks for, and handling logic drifts. Each status should have one canonical name that client and server code both use. The client's service-error handling should check for the status it really means, especially before showing the set-password prompt.

In the client error handling, communication failures (CommunicationException, TimeoutException, UriFormatException and the matching ArgumentException) are wrapped as ServiceConnectionError, which is only another name for CommunicationError. The result handler returns early on Cancelled, treats anything other than Success as worth a status-bar message, and opens SetPasswordDialog on WrongCredentials. WrongCredentials is an alias of InvalidLogin, so the set-password dialog opens for any bad login. That does not fit what the dialog is for. The server returns a separate status when a user still has no principal GUID, and after the cleanup that status is EmptyUserPassword. Once the aliases are gone, the cleanest fix is to use the canonical names everywhere. Here that means CommunicationError, Ok, SilentError for the early return (Cancelled is probably its alias, but I should confirm this against the enum), and EmptyUserPassword for the dialog. I could keep the aliases and only change this comparison, but duplicate names would keep causing the same confusion. Because the values collide, name lookups on them are also unclear.

Deleting the aliases breaks every remaining caller at compile time, which helps find them. The server login path and other client code need the same renaming, and the build will show any I miss. Tests should pin four things. A timeout maps to CommunicationError. SilentError and silent mode both return quietly. EmptyUserPassword brings up the dialog. A plain InvalidLogin only sets the status-bar text and does not open the dialog.